The event handlers in the DS28E05 evaluation program's main form still carry the designer's default names, and several no longer match the controls they serve. The "Open Adapter/Port" button calls `button1_Click`, the Search-ROM (next) button calls `button1_Click_1`, and the "Reset - Read ROM" button calls `button1_Click_2`. The tab control, the Search-ROM checkbox and the adapter part-number text box have the same problem. When reading or debugging the form, it is hard to tell which handler belongs to which control. Each handler should be named after the control it belongs to, and the program's behaviour must not change.

Today the form's initialization code wires up several controls to handlers that still have the designer's default names. `buttonOpenAdapter.Click` goes to `button1_Click`, whose body only calls `OpenAdapterPort()`. `searchROMNextButton.Click` goes to `button1_Click_1`, which parses `searchCommandText.Text` with `FromHex`. The control that is actually named `button1` ("Reset - Read ROM") is wired to `button1_Click_2`, which allocates an 8-byte ROM buffer. The tab control, the Search-ROM checkbox and the adapter part-number text box likewise point at `tabControl1_SelectedIndexChanged`, `checkBox1_CheckedChanged` and `textBox4_TextChanged`. These names probably date from before the controls were renamed, and they now mislead: `button1_Click` is not the handler for `button1`.

I want every one of these handlers to follow the designer's usual controlName_EventName pattern, and each must keep exactly the wiring it has now. The controls themselves already have meaningful names: `buttonOpenAdapter`, `searchROMNextButton`, `tabControl`, `checkSearchROM` and `textAdapterPartNum`. So the handlers become `buttonOpenAdapter_Click`, `searchROMNextButton_Click`, `tabControl_SelectedIndexChanged`, `checkSearchROM_CheckedChanged` and `textAdapterPartNum_TextChanged`.

The one trap is `button1`. Its correct handler name, `button1_Click`, is the very name now held by the open-adapter handler. The order therefore matters. I first rename the open-adapter method to `buttonOpenAdapter_Click` and repoint `buttonOpenAdapter.Click` at it. Only then can `button1_Click_2` take the name `button1_Click`, with `button1.Click` repointed to match. If I do it the other way, for a moment two methods share one signature and the class fails to compile. Worse, a half-finished edit could leave the Read ROM button running `OpenAdapterPort()`. When I am done, I need to check that `button1.Click` reaches the method that reads the ROM and that `buttonOpenAdapter.Click` reaches the method that calls `OpenAdapterPort()`.

I could also rename `button1` itself, for example to a read-ROM button name. But renaming the control means touching its field declaration, its `Controls.Add` call and any other references. That is a bigger change than this cleanup needs, so I leave `button1` alone and only make its handler consistent with it. The empty handler just after `textBox4_TextChanged` also stays as it is; I cannot tell from here what it belongs to, so I don't touch it.

Because every subscription lives in the designer-generated `InitializeComponent`, I edit those lines alongside the method declarations, and the two must match. If any other code calls these handlers directly, for example code that calls `OpenAdapterPort` through `button1_Click`, it would break or quietly call the wrong thing. So I will search the project for `button1_Click`, `button1_Click_1`, `button1_Click_2`, `checkBox1_CheckedChanged`, `tabControl1_SelectedIndexChanged` and `textBox4_TextChanged` before finishing. The `button1_Click` search matters most, because that name survives with a different body.

There is no automated UI test here, so the check is manual. The build must succeed. "Open Adapter/Port" must open the port. "Reset - Search-ROM (next)" must still report an error when `searchCommandText` holds no hex byte. "Reset - Read ROM" must read and show the ROM. Switching tabs must run the same logic as before. Toggling the Search-ROM checkbox must show and hide `comboDeviceList` and `textDevice`.